In OnUnitSystemToggle, the local flag that marks the imperial unit system is called isSi, and its comment repeats that wrong name. That misleads anyone reading the limit-conversion logic. Rename it so the name and comment say what the flag means, with no change in behaviour.

OnUnitSystemToggle sets a boolean from GlobalConstants.CURRENT_APPLICATION_UNIT_SYSTEM == UnitSystem.IMPERIAL. When it is true, MinValue and MaxValue are converted from the saved _tempSIValueMinimum and _tempSIValueMaximum through unitConverter.Convert. The logic is right, but the flag is named isSi even though it is true exactly when the system is imperial. The comment above it says the same backwards thing, so a reader could easily think the branch handles SI.

Flipping the comparison to match the name would mean also swapping the branches and risking a logic slip. Renaming the variable to isImperial and fixing the comment fixes the confusion with the condition and branches left as they are. The variable is local, so nothing outside this method needs to change. Behaviour is unchanged, so no new test is needed. Any existing test of the imperial toggle, where 10..20 with factor 2 becomes 20..40, should still pass.